Ledge grabbing misbehaves in three ways. When the character overlaps a platform, it is always pushed left, even when the platform's corner is on its left side, so it can end up inside geometry. Ledges built from polygon colliders are measured in the wrong space, so grabs snap to wrong positions when the object is moved, scaled or offset. With transition animations enabled, the grab can get stuck waiting for an animation end that never arrives. All three should behave correctly so grabbing is reliable.

The push-out in the grab code compares the closest platform point against the character's left and right extents, XLeft and XRight. Both branches use the identical condition (XLeft < point and XRight > point), so the second branch can never run and every overlap is resolved by shifting left. I plan to split the cases by the character's centre. If the point is at or right of transform.position.x and still inside XRight, shift left by XRight minus the point. If it is left of centre and past XLeft, shift right by the point minus XLeft. A point exactly at the centre goes to the left-shift case. That is an arbitrary tie-break, but it is deterministic.

FindClosestPointOfCollider reads PolygonCollider2D.points, and those are local to the collider, without its offset. The ray position it is compared against is in world space. I will add collider.offset to each point and pass it through collider.transform.TransformPoint. The edge-collider branch probably has the same problem and still needs a look.

In Grab, GrabTransitionEnd is set to false before StopAllCoroutines. Its setter probably starts a fallback timer coroutine, and StopAllCoroutines then kills that timer, which would leave the grab waiting forever. I will set the flag after the stop call and update the comment so it says the fallback timer is the only thing started afterwards. Tests should cover three things. The character should be pushed right when the corner lies on its left. Grab points should be correct on an offset or moved polygon collider. The transition fallback should still fire after a grab.